During offline sync, a revived entry that gets stored under a new id shows up in the reported set of changed entries with its old id. The reported image should carry the id the entry was actually stored under, so it matches the reindexed entry on the copy.

When a modified entry is revived, the code adds it with Id set to EntryId.None and gets back newEntryId, and it records the (llOldEntryId, newEntryId) pair in newEntryResults when they differ. The merged image kept in mergedModified under modified.Id.Value still has the old id, though. Later every value of mergedModified goes into changed. The current comment says the reindex on the copy rewrites that old id. That only works if the reindex actually reaches these images, and probably it does not reliably. So the changed image and the stored entry disagree on id.

I'll replace the dictionary entry right after the add with merged with { Id = newEntryId }. That keeps the key but makes the image match what AddEntry stored. I prefer this to patching ids later in the changed loop, because the new id is known right here. The comment needs updating to say this. A test should revive an entry that gets a different id and assert that the changed image carries the new id. It should also cover the case where the ids happen to be equal.